In the sub-menu and quick-button editor, the rename arrows beside Button17 to Button24 and the move-earlier arrows for the quick buttons do nothing when clicked. Even where the code behind them runs, the main window's buttons and the editor's own captions and labels are not redrawn afterwards. Because the next rename reads the old name from those captions, a stale caption means the wrong row gets renamed. Clicking these arrows should perform the action, and both the main window and the editor should show the new names and order straight away.

The click routines for the rename arrows (PictureBox31, 35, 39, 43, 47, 51, 55, 59) and the move-earlier arrows (PictureBox4, PictureBox13) are declared as private subs with the right signature, but no Handles clause ties them to their picture boxes. Unless something else subscribes them, which I still need to check in the designer code and any AddHandler calls, clicking the arrow never reaches the nudge animation, the duplicate check or the database update. The same gap exists for the movement arrows in the neighbouring partial files of Form37, so I am fixing all of them together.

The second problem is what each routine does after the database work. It ends with a bare call to RefreshSubMenuButtons or RefreshQuickButtons. Those routines redraw the main window's buttons and live on Form1, so from inside Form37 the bare name probably either does not resolve or does not reach Form1's instance. I will qualify the call as Form1.RefreshSubMenuButtons or Form1.RefreshQuickButtons. Redrawing Form1 alone is not enough, though. The rename comment says the next rename reads its old name from the captions on Button17 to Button24. If the editor keeps showing the old caption, a second rename looks up a name that no longer exists, and the move arrows read LblCom1 and LblCom3, which would be equally stale.

For that reason the editor needs its own refresh, and it gets one in a separate partial file: RefreshEditor. It fills Button17 to Button24 and LblCom1 to LblCom7 from the same tables and in the same order that Form1 uses, which is ButtonOrder then ButtonName, skipping rows named "none". It also shows the four arrows for a slot only when that slot has a name. I could have copied the captions across from Form1's controls instead, but reading the tables directly keeps the editor independent of how Form1 lays out its buttons. Each handler then ends with the Form1 refresh followed by RefreshEditor on the same line. For wiring, I am adding a Handles clause to each existing sub rather than writing one shared handler that switches on sender. The header comment already says the eight rename flows are copies of one another, and folding them together is a larger change than this fix needs.

There are a few edge cases. RefreshEditor keeps MainSubMenu when the chosen sub-menu still exists and otherwise falls back to Button17's caption, or to an empty string when there are no sub-menus. That covers the case where renaming changes the name MainSubMenu currently holds. The duplicate-name branch only shows the error, so nothing is redrawn and nothing needs to be. In PictureBox4 the refresh runs after newConnection3 closes, and I am leaving it there so the read sees the committed order. The one-pixel nudge and Pause(0.04) stay as they are.

The Handles clauses have one risk: a double subscription. If the designer file or a load routine already attaches any of these subs, every click would run twice, which means two renames or two swaps. I need to search for existing AddHandler or Handles references to these picture boxes before relying on this.

A test should confirm that each arrow runs its action exactly once per click. After a rename, both Form1's buttons and the editor's Button17 to Button24 should show the new name, and a second rename of the same slot should start from that new name. A move-earlier click should update the LblCom labels to the stored ButtonOrder. Trying a duplicate name should show the error and leave the tables and captions unchanged.